The drone laser weapon's hit logic is hard to read because of meaningless local names. The column offset is called `dir` even though it is a position, not a direction. The depth counter is `q`, and the block being hit is `a`. The lightning effect is also built through a throwaway `obj` variable. Anyone tuning penetration or blast radius has to decode the loops first. I want the names to say what each value is, as part of a wider naming tidy-up across the weapon scripts. Gameplay must not change at all: the same damage, the same effects and the same blocks hit.

When the drone laser fires, it spawns a lightning segment from the pool at each step between `aboveBlockPos` and `pos`. For every hit position it calls `PLayLightningEffect` with `lazerTex` and `lazerAnim`. It then walks the first `explodeRadius` offsets in `positionsArray`. For each column it steps down from `pos.y` while the depth is still greater than `pos.y - lazerPenetration`. Every position found in `blockPositions` is fetched through `BlockManager.Instance.GetBlock` and damaged. The centre column (index 0) gets `BlockHit`, and the side columns get `BombEffect` with the side texture and animation. The logic works. The trouble is only that `dir`, `q` and `a` hide which value is which, so it is easy to misread `dir.x` as a direction component, not a column coordinate.

I am renaming `dir` to `columnPos`, `q` to `y` (it really is the y coordinate of the checked cell) and `a` to `block`. For the lightning segments I chain `CreateObj(...).GetComponent<LightningEffectScript>()` directly rather than storing a temporary. In the first loop I pass `tempPos` straight through. It is already a `Vector3`, so copying its components into a new `Vector3` gains nothing. At the second lightning call I keep the explicit `new Vector3(...)` from `finalPosition`. I am not changing types there, only folding away the temporary.

I could also merge the two `i == 0` branches, since both fetch the block and call `TakeDamage` before differing only in the effect call. That would be a structural change, though, and I want this pass to stay strictly behaviour-preserving and easy to review. So I leave the branch shape alone. The loop bounds, the comparison directions and the order of damage versus effect calls all stay as they are. The `continue` guard before the second lightning spawn is also untouched. The same naming sweep goes through the sibling scripts: `g` becomes `point` in the bomb loops, `script` becomes `blockHealth`, `you` becomes `block`, `obj` becomes `weaponObj`, and a few single-use temporaries such as the random draws are inlined.

Because nothing behavioural should move, the useful check is equivalence. Take a known block layout and fire the laser with fixed `explodeRadius` and `lazerPenetration`. The same set of blocks should take `damage`. The centre column should receive `BlockHit` and the others `BombEffect`. One lightning segment should be spawned per step between `aboveBlockPos.y` and `pos.y`, at the same positions as before. The edge to watch is a penetration depth that runs past the bottom of the stack. Cells missing from `blockPositions` must still be skipped silently.